The windshield wiper animation in the GearSwich script uses throwaway local names like wx, wxx, wtt and wttt in both the sweep-up and sweep-down branches. Anyone reading or debugging the wiper code has to work out which variable belongs to which wiper, and whether it holds a single z component or a whole rotation. I want those locals renamed so each one clearly says which wiper it belongs to and what it holds. The wipers must behave exactly as they do now, with the same speed, bounds and conditions.

The wiper block has two branches. The first runs when wiper1's rotation z is below 0.9 and wipersw is 0 and wipersw2 is 1. The second runs when wiper1's rotation z is above 0 and wipersw is 1 and wipersw2 is 1. In each branch the code reads the quaternion z of wiper1 and wiper2, moves it by Time.deltaTime times 1.3 (adding in the first branch, subtracting in the second), copies the current rotation, overwrites z, and assigns the rotation back. The names wx and wtt hold the float z values. The names wxx and wttt hold the full Quaternion copies. Nothing in those names tells you that wx/wxx belong to wiper1 and wtt/wttt belong to wiper2, and the doubled letters are easy to mix up.

My plan is to rename within each branch only. The float becomes wiper1Z or wiper2Z, and the quaternion copy becomes wiper1Rotation or wiper2Rotation. Both branches declare the same locals in separate scopes, so reusing the same names in each block is legal C# and keeps the two branches parallel.

I could instead pull the repeated read-modify-write into a helper that takes a transform and a signed delta. That would be neater, but it is a bigger step than the readability fix I'm after. Any such refactor should be a separate, deliberate change. For the same reason, I'm leaving untouched the fact that the code edits a raw quaternion component without normalizing it. Changing that would alter behavior, and this change is meant to be purely cosmetic.

The risk is a typo that crosses the wipers, for example assigning wiper1Rotation to wiper2. I'll check each assignment targets its own wiper. The else-if branches and the surrounding code are not touched. A behavior test would drive both switch states over several frames and check that both wipers' z values match what the current code produces frame by frame. In practice, the compiler plus a side-by-side read is the main guard.